In the eSocial monitor, S-1030 and S-1050 events show the wrong detail or fail to find one. Their rows are looked up by a value that isn't the event's own record. Each event should show the data of the record it was generated from.

Right now the 1030 and 1050 branches build their Select against arquivo_esocial_s_1030 and arquivo_esocial_s_1050 with Where id equal to idEmpresa. A comment there says these two events are looked up by the column-8 value instead of idDetalhe. That is the cause. The id of a row in those tables has nothing to do with the company value. So the query returns either an unrelated row or nothing. With nothing, descResultado2 stays empty and the check after Close reports an error for an event that does have its record. The generator stores the table row's id in eventosEsocial.id_arquivo_esocial, and that is probably what idDetalhe carries. So the right key is idDetalhe, which is probably what the other event branches already use.

I'll switch both Selects to idDetalhe and drop the misleading comment. I'm keeping the existing handling: a missing row still leaves descResultado2 empty, and a NULL field still fails the CType and is reported inside the Try. A test should cover two S-1030 events pointing at different rows. Each should show its own description, and an event whose id has no row should still report the error.